In the ribbon code that updates the panels toggle button, the local flag for whether the palette is shown is named `cuurentStat`. The name is misspelled and says nothing about what it holds, so the branches that pick the "hide panels" or "show panels" image and text are hard to read. Rename it to something clear, with no change in behaviour.

The method first checks whether a user is logged in and active. It then sets a boolean: when `state` is null it takes the value from `PaletteManager.IsPaletteVisible()`, otherwise it casts `state` to bool. That value, combined with `isDarkTheme`, decides which image the panels button gets and whether its text is the "ribbon.connected.hide_panels" or "ribbon.connected.show_panels" string. The variable is called `cuurentStat`, which is misspelled and vague. The comment above it already says the flag is true when the palette is shown, so `isPaletteVisible` matches that meaning and reads naturally beside `isLogged` and `isDarkTheme`.

This is a pure rename. The null-or-cast logic, the conditions and the calls to `_ribbonService` all stay the same. I need to replace every use within the method: the declaration, the dark-theme check and the light-theme `else if`. The variable is local, so nothing outside this method is affected. A test is not really needed. Building and then toggling the panels in both themes should show the same images and texts as before.